The cursor array for this generated GeneXus program is declared with a type tied to the ADO data layer. That means the array is typed to one concrete provider rather than the general cursor abstraction. It should use the provider-neutral cursor type so the declaration does not depend on ADO.

Right now the method calls cursorDefinitions() first, so def is filled before it is indexed. It then creates a nine-slot array typed GeneXus.Data.NTier.ADO.Cursor[] and fills it with GeneXus.Data.NTier.ADO.ForEachCursor instances built from def entries. The elements are ADO-specific, which is fine, but declaring the array with the ADO type ties the container itself to that layer. I want the array declared as GeneXus.Data.NTier.Cursor[]. The ADO ForEachCursor elements can then still be stored in it, presumably because they derive from that base type. That needs confirming against the data layer.

I keep the element constructions and the ordering relative to cursorDefinitions() exactly as they are. Only the declared element type of the array and its allocation change. The size stays nine. I should check whether whatever receives cursors accepts the base Cursor[] type. A test should check that the program still builds and that its data-access calls run without error.